Several places hand-roll the same resource lookups. TechTreeData searches GameDefines' resource list by id and by asset name, and similar name-scanning loops live elsewhere. Lookups should go through one shared resource registry so that every caller resolves resources the same way and stays consistent.

Today TechTreeData.resources returns GameDefines.instance.resources. FindResource and FindResourceByName each walk that list, skip nulls, and return the first match on uniqueID or on name. CoreResources.IdOf and RespawnLocation.IdOf repeat the name loop over ResourceInfo.allResources. So the tech tree reads a different list than the rest of the code, which is the real risk: the two collections could drift apart. I'll point resources at ResourceInfo.allResources. FindResource will call ResourceInfo.Get. I'll add a static ResourceInfo.Find(name) with the same null-skipping, first-match behaviour and route the name lookups through it.

Find and Get return ResourceInfo, which is a Resource, so the return types still fit. I should confirm that Get returns null for an unknown id, the way the old loop did. The IdOf helpers keep their own fallbacks, -1 and -2, by using ?. and ??. A test should check that a known name and a known id resolve to the same object, and that unknown ones give null.